The main window's view model is not registered with the container as a single shared instance. Every resolve creates a new copy, so state is not shared. It should be one instance for the whole app, so any part that resolves it sees the same main window state.

In App's type registration, the container already registers several services as singletons, such as SyncService and IGamepadHardwareLoader, and registers MouseDeviceManager.Instance as an instance. MainWindowViewModel is not in that list. Prism's container can still resolve a concrete class without it, but each resolve then probably yields a fresh object. Other code that asks for the main view model would get a copy that is separate from the one bound to the window. Registering MainWindowViewModel with RegisterSingleton next to SyncService fixes the lifetime in one spot. That matches how the file already handles shared services, and it keeps callers off a hand-made static instance like MouseDeviceManager uses.

I need a using for Alnoto.ViewModels, since only the sub-namespaces are imported today. I still need to check how the main window gets its view model. If it is built by hand or wired through a view-model locator, the window and the container could hold different objects. A test should check that two resolves of MainWindowViewModel return the same reference.